Error logging in the simple import-data search view handler files its failures under a script-specific subject. Elsewhere in the solution, error logs are spread across several near-duplicate subjects with differing spellings and scopes. Filtering or routing error output by subject is unreliable, because one kind of failure ends up in several buckets. We want the logging subjects reduced to one consistent set, with every caught failure in this handler logged under the single general error subject. Messages and error-state handling stay as they are, so operators can find all errors in one place.

In this handler, each catch block logs through LogHelper.WriteDebug with LogSubjects.ScriptError. That covers OnLoadClasses, OnGetConnections, OnGetSearchPattern, OnSearch, OnGetSearchProperties, and an inner loop catch that passes the exception object along. Every catch except the inner one also calls aView.ErrorState.Set(e) first, and OnGetSearchProperties then clears aCtrl.DataSet. ScriptError is one of several overlapping "error" subjects in the codebase. Others I know of are AlfaError, Err, GenericError, BL_ERROR, ERROR and Major. Which one a call site picked was largely accidental.

The fix is to consolidate the LogSubjects values into a small canonical set and move every caller onto it. That means Error for failures, All instead of ALL, Core instead of AlfaCore, Server instead of HttpServer, and Workflow instead of Activity. I could keep the old names as aliases of the new ones. I'm not doing that, because it keeps the sprawl and lets new code keep picking stray names. Renaming outright makes the compiler find every stale reference for me.

Here the edit is mechanical. Each ScriptError becomes Error, and the message strings, the "SRCH_ImportDataSimple_ViewHandler." prefixes and the exception arguments stay unchanged. ErrorState.Set and the DataSet clearing are not touched, so user-visible behaviour is the same. Only the subject the entry is filed under changes. The inner catch keeps passing e as the third argument.

The same cleanup has to reach every other file that uses the old subject names. It also appears to extend to related enums: AppError.ScriptError becomes AppError.Error, AlfaValueType.AlfaDate becomes Date, and AlfaButtonControlType.Normal becomes Simple. Those renames probably come with the same cleanup of the enum definitions, so I still need a full-solution build to confirm nothing still references a removed name. Any log configuration or filters keyed on the old subject names probably need a look too. A test should pin down that a thrown exception in one of these handlers, say OnSearch, produces a debug entry under the error subject with the unchanged message text, and that the view's error state is still set.